On the office HazOcc dashboard for a vessel, changing the start date after the dashboard has loaded should reload the data for the new date. The request should carry the picked date as its StartDate, and the picker should keep showing that date. Right now nothing in the tests pins down this behaviour.

OfficeHazoccDashboardViewModel is set up through RefreshAsync with a parameter dictionary holding FromDate, ToDate, VesselId and VesselName. After that, the user can change FromDate in the UI. I expect that setting FromDate triggers a reload that posts to the dashboard path with the new date as StartDate. I still need to check in the view model that the setter does this and doesn't, for example, reset the date to the value it was opened with. No other file changes, so this is a regression test against what already exists.

The test uses LocalApi to answer the dashboard path with an empty HazOccDashboardList and 404 for everything else. It opens the dashboard for 2026-01-01 to 2026-03-31, then sets FromDate to 2026-02-01. The reload is probably async, so I wait with PartTestHost.Until for a dashboard request whose body contains the serialized StartDate of 2026-02-01T00:00:00. Then I assert that FromDate still holds the picked date. PartTestHost.Settle at the end drains any in-flight requests before the API is disposed.